The ticket-number code writes the local sequence limit as a bare 9999 in two separate places: where the next number is generated, and where the model decides a fresh unique sequence must be fetched from the service. If one copy changes without the other, tickets could be numbered wrongly or fail to roll over. Alongside this, several locals in the ticket and vendor code have vague names (temp, tmpArray, result for an error message, ticket for a ticket number), and one waste-type query wraps an identity projection around the table read. I'd like the limit defined once and these spots made easier to read, with no change in behaviour.

Today GenerateNextTicketNumber loads the current TicketNumber and increments LocalSeqNum only while it is below 9999, then saves it encrypted. GetCurrentTicketNumber in the model treats a missing number, or LocalSeqNum at or above 9999, as the signal to call GetNewUniqueSeqNum and then ResetTicketNumber. The two checks are written separately. They must agree: one allows incrementing up to the limit, and the other triggers a reset once the value reaches it.

The clean fix is a single named limit on TicketNumber itself, MaxLocalSeqNum, used by both comparisons. The type owns the field, so it should own the bound. I considered a config setting, but the value is not meant to vary per site, so a constant is enough. I keep the comparisons as they are, strict less-than in the repository and greater-or-equal in the model, so boundary behaviour does not move. At the limit the repository still saves nothing and returns the unchanged number, as it does now.

The rest is renaming. In the repository I rename ticket to ticketNumber in both generate and reset. In the model, result becomes errorMsg because it is the service's error string, and customer becomes customerNumber. The loop index temp becomes i, the parsed decimal temp becomes tipSiteNumber, and tmpArray becomes vendorWasteTypes. The startup code's nextTicketNumber out-variable is really a unique sequence number, so it becomes uniqueSeqNum. GetWasteTypes loses its Select that returns each item unchanged; calling ToList on the table directly should yield the same rows.

For tests, I want to pin the boundary. A stored LocalSeqNum of MaxLocalSeqNum minus one should increment to the limit. A stored value at the limit should stay put, and the model should then request a new unique sequence. After a reset, LocalSeqNum should be 0 with the given UniqueSeqNum. GetWasteTypes should still return every stored row.